The wardrobe tests check that the "not enough coins" and "not enough currency" tips appear with the right text when a purchase fails. They never check that a click dismisses the tip. That close behaviour should be covered, so a tip that stays on screen and blocks the UI is caught.

Right now the insufficient-funds tests in WardrobeTests wait with Until for W + "/TipCoin" or W + "/TipDiamond" to exist. They assert the label text and then move on to checking state: Role.curRoleID stays 1, RoleBuy is still present, the head's Money node remains, and IsInEquipLists(102) is false. Nothing tests that the tip goes away. If the close handler broke, the user would be stuck behind the tip and these tests would still pass.

I'll add a Click on the tip root in each test, then assert that GameObject.Find returns null for it. I'm asserting right after the click, with no Until, so this pins down that the close is synchronous. That is probably true if the tip destroys or deactivates itself on click, and it still needs a check. Clicking the tip itself is the simplest path the tip offers; I'm not looking for a separate close button. The existing state assertions stay after the dismissal, so they also show that closing the tip doesn't change the role or the equipment.